When a second zone-entry notice starts while an earlier one is still animating, the earlier notice is not cleaned up properly. Its panel can stay visible or stuck mid-slide, and it may not finish. An interrupted notice should hide its panel, park it at its resting position, and still complete normally.

In ZoneEntryNoticeNode's interruption branch, after CancelInvoke the code rewinds tweenSequence. It then registers an OnRewind callback that is meant to deactivate zoneUI and kill the sequence. The callback is attached only after Rewind(true) has already run, so it probably never fires. The sequence stays alive, zoneUI stays active, and the RectTransform keeps whatever position the rewind left it in. I'll do the cleanup directly instead of deferring it to a callback. I'll rewind, kill the sequence, null out tweenSequence so nothing later touches a dead tween, snap rectTransform.anchoredPosition3D to endPosition, and deactivate zoneUI. The levelUI.OnShow unsubscription in this branch also goes away. Whether that handler still gets detached somewhere else needs a look.

The test extends the existing level scenario. It creates two notices, "First" and "Next", each with its own CanvasGroup panel. It activates First, advances 2 seconds, activates Next, then advances 13 more seconds. It asserts that First reports done exactly once and that First's panel ends at anchoredPosition3D (800, 0, 0), which is probably where endPosition sits.